Saving a contact address that has no city stores an empty string in AddrCity instead of leaving it NULL. This happens whenever FullAddress was read first, for example when a form displays it. Reading FullAddress should never change the entity or what gets saved.

The FullAddress getter on ContactAddress writes string.Empty back through the AddrCity setter when the city is null or empty. That setter marks the city as set and changed and clears the null flag. So a display-only read dirties the entity, and the next save writes "" where the database had NULL. I'll make the getter work on a local copy of the city and use that copy for the length check and the concatenation. The formatting stays the same: ZIP plus ", " plus city, just ZIP, or just city. I'd rather not change the setter to treat empty as null, because that changes semantics for every caller.

The stale setter comment that says FullAddress relies on this behaviour also has to go. The test inserts an address with a street and ZIP but no city, reloads it, and asserts FullAddress is "Main 1", a newline, then "11000". It then changes only the street, saves, and checks AddrCity is still DBNull.